When the encounter list is rebuilt while the Manage Encounters panel is hidden, it comes out broken. This happens after Campaign → Edit, or after Create New Encounter hides the list to pick a pack. Reopening the panel can show missing encounters or unlabelled buttons, and errors are logged. Rebuilds done while the panel is hidden should give the same complete, correctly labelled list as rebuilds done while it is visible.

EncounterManager builds each list button by instantiating a prefab under the scroll content and then setting its label through GetComponentInChildren<Text>().text. This applies to the "Create New Encounter" entry, each saved encounter, and the session's placeable encounters. When the panel is inactive, the new button is inactive in the hierarchy. GetComponentInChildren with its default includeInactive of false then probably returns null. The label assignment throws, so the rebuild stops partway, leaving a half-built list and possibly a button with no text or listener. The fix is to pass true at each of these three call sites so the Text is found whether or not the panel is shown. I prefer this to activating the panel for the rebuild or deferring the rebuild until the panel opens, because either of those would change the menu flow.

The test should repeat Campaign → Edit several times. Each time it should wait for the old buttons to be destroyed and for exactly two new ones to appear, while Manage Encounters is still hidden. Then it opens the panel and checks that the labels are exactly "Create New Encounter" and "Mill Raid". It should also go through Create New Encounter to the pack list and back, check the same labels, and assert that no exceptions were logged.